The project does not compile at several call sites around the character model code. Some callers of the Shan Zhi pose animation methods leave out the trailing part-list argument, and some also leave out the "play partial-part switch" flag. A call to changeCharacterSkin that passes null for all four string IDs is rejected as ambiguous between two overloads. I want these existing calls to build and behave sensibly without rewriting each one. The model, skin and pose features on several screens depend on this code.

At the moment CheckNeedPlayShanZhiAnimator requires curPartList, and PlayShanZhiAnimator requires both needPlayQianZhi and curPartList. Callers that pass only the callback, or the callback plus the flag, fail to build. The least invasive fix is to give these parameters defaults: curPartList defaults to null in both methods, and needPlayQianZhi defaults to false in PlayShanZhiAnimator. False fits the doc comment, which treats the partial-part switch animation as something stacked on top only when a caller asks for it. I need to check that the bodies cope with a null curPartList. I have not confirmed that every path guards against it. If one does not, a default of null just moves the failure to runtime.

The changeCharacterSkin problem is different. There is another overload that also accepts four nullable arguments after model and dbskin, so a call with four literal nulls has no single best match. I could add casts at each call site or drop one overload. But other code probably uses both overloads, and with all four IDs null they end up doing the same skin change. So I mark the string-based overload with OverloadResolutionPriority(1) and add a comment saying why. The attribute needs a compiler that honours it and a definition of the attribute type. I still need to check that our toolchain has both.

Other files get similar treatment, with optional trailing arguments and updated named arguments, so I review them together. To verify, a build should succeed, and a four-null changeCharacterSkin call should bind to this overload. PlayShanZhiAnimator called without the last two arguments should behave like an explicit call with false and null.